The issues application code carries stale using directives, for example for the Lifecycles and Workgroups.Permissions namespaces, that nothing references any more. They clutter the files and raise unused-import warnings. I want this file, and its sibling issue handlers, reduced to the imports they actually use.

This file in TaskManager.Application.Issues still imports TaskManager.Domain.Lifecycles and TaskManager.Domain.Workgroups.Permissions. As far as I can tell, neither namespace has a type the file uses now. Probably these are leftovers from earlier refactors. If that is right, the compiler only flags them as unused, and readers get a false picture of what the handler depends on. Before deleting them I still need to confirm that no extension methods or attributes are resolved through those namespaces. Removing a using that provides an extension method compiles only if another import supplies it, so a clean build is the real check.

The same cleanup applies to several sibling issue files, which also import Lifecycles, Projects.Notifications, TagProcessing or Validation without using them. I'm deleting those imports rather than adding global usings, because the goal is fewer dependencies, not moving them somewhere else. This touches no behaviour, so no test should change. The existing suite passing and the build showing no new errors are what matter.